The client cannot yet run PvP battles, raids (the raid list and raid battles) or the daily-limited battle missions. Those scenes are never set up, so none of their requests are handled. The client also ignores battle-energy and EC changes the server reports, so the shown values go stale after a raid entry or a paid continue. The client should offer these modes, keep battle energy and EC current, and track the daily battle-mission entries and the EXP-per-battle-energy rate.

Right now ClientLogic builds a fixed set of scenes in its setup: login, home, PvP, inventory, shop, gacha, and the in-game ones (mission, ACD battle, boss battle). When it applies a unified change from the server, it updates exp, normal item stacks and areas, among other things, but it never looks at `battleEnergy` or `ec`. Raid entry spends battle energy and battle-mission continues cost EC, so those values would drift from the server. I'll add `PvpBattleScene`, `RaidScene` and `BattleMissionScene` next to the others, and `RaidBattleScene` with the shared `inGameScene`, the way the mission and boss battles get it. Each scene probably registers its own handlers in `Init`.

For battle energy, `Player` probably has no setter of its own in view. I'll call `UpdateBattleStatus` and pass back the current kaizin type and the current offense and defense power, so only the energy changes. EC goes through `UpdateEc`. I'm adding `BattleMissionEnterMgr` as a field. It counts entries per server day, and `ClientLogicCtrl` reads its continue and reward-again EC prices from it. `_expPerBE` is a read-through of `ClientLogicConst._data.ExpPerBE`, so it tracks the data without copying it. A test should check three things: that a change with battleEnergy set keeps kaizin type, offense and defense unchanged; that a null battleEnergy or ec leaves the player alone; and that the entry count resets when the server date rolls over.